When an RS_TOCItems column is copied, the copy loses its selection. The formatted selected key comes back empty, and the selected row keeps the source's colours instead of being highlighted. A copy should show the same selected row, with the same highlight, as the column it came from.

The copy constructor of RS_TOCItems assigns SelectedKey from i_Source before it copies any rows into m_Rows. The comment there says outright that the copied rows keep the source's colours and the formatted key stays empty because no row exists yet. Setting SelectedKey probably looks up the row to recolour it and to fill the formatted key, so doing it against an empty collection has no effect. The fix is to move the assignment after the loop that adds the ROW_TOCItem copies, and to rewrite the comment to match. I prefer this to patching colours by hand after the fact, because it reuses the setter's own logic. XMLWrite still runs afterwards when i_WriteXml is set, so it writes the coloured state.

A test should build a CHAPTER column with two rows, both at the default colour 240240240, and select "28". It then copies the column with i_WriteXml false. It should check that SelectedFormattedKey is "28", that row 28 now has BackColor 255255255, and that row 21 keeps 240240240, so that only the selected row is highlighted.